Undo for closing quests depends on a special undo-state object that the reward call hands back, and the reward API is moving to a simpler form where taking a reward back only needs the quest, its state and the chosen bonuses. The quest-closing command needs to follow that simpler form. Undo must still give back the quest state every time and take the reward back only for quests that were completed, and so rewarded, when they were closed.

Right now the close step keeps whatever `user.Quests.AddReward` returns as a `RewardUndoState` in `QuestContainer.RewardState`. It is null when the quest was not completed. Undo calls `AddState` and then passes that object to `RemoveReward` only if it is not null. So the object does two jobs: it holds data for the reversal, and its being null marks an incomplete quest. The reward API is probably dropping the undo-state object, in the same way `Experience.AddPoints`/`RemovePoints` in the black-market experience purchase now take only the amount. So `RemoveReward` will rebuild the reversal from `questData`, `state` and `quest.SelectableBonusesIds`, and the only thing this command still has to remember is whether a reward was granted.

I'll store a plain bool in the container, set next to the `AddReward` call inside the `IsCompleted` branch. I could call `IsCompleted(state)` again during undo, but by then the state has been removed and re-added, and the user may have changed in between, so the answer might not match what was true at close time. Recording the fact when it happens avoids that. The order in undo stays as it is: restore the state first, then remove the reward. The notification stays only in the completed branch. A test should close a completed quest and undo it, and check that the state is back and the reward is gone with the same bonus ids. It should also close an incomplete quest and check that undo restores the state without calling `RemoveReward`.